The selection filter pane is out of step with the selection filter model it drives. It still uses the model's old names for the default action, the "nothing chosen" action value, the last-used timestamp, running an action, the local and network storage locations, and the reserved hot key, so it no longer lines up with the model. Remembered per-filter usage data is also pruned by filter name, while lookups go by filter Id, so entries can be kept or dropped wrongly. The pane should build, run actions, save and load filters, and keep usage data per filter.

The pane reads a filter's action and compares it to `SelectionFilterAction.NONE`, binds the last-used grid column to `LastUsed`, and calls `PerformAction` to run a filter. It reads and writes local filters through `SelectionFilterFiles.LocalPath` and network filters through `NetworkFilterPaths`. It validates hot keys against `ReservedHotKeys`. The model has moved to other names. The filter now exposes `DefaultAction` and `Execute`. The enum's empty value is `Unknown`. User data carries `LastUsedTime`. The remembered-data settings expose `UserStoragePath`, `NetworkStoragePath` and `ResetViewHotKey`. So the pane has to follow the model, and the fix belongs here, not in aliases added back to the model.

The one fix with behaviour behind it is the pruning in the save path. `GetOrCreateUserData` finds a filter's entry by `Id` and adds a new entry when none matches. The save code, though, keeps entries whose `FilterName` matches some filter in the list. A renamed filter therefore loses its entry, and an entry can outlive its filter while another filter still carries that name. Its comment even says filters with the same name share one entry, which clashes with the Id lookup. I'll prune by `Id` and reword the comment to say that entries are kept only for filters still in the list. As a result, two filters with the same name now keep separate entries.

`SelectionFilterActionText` is a static get-only dictionary with no initializer where it is declared. I'll build it from `Enum.GetValues`, mapping each `SelectionFilterAction` to its `ToString()`. That gives an entry for every value, including `Unknown`. The button code depends on this: a filter whose default action is `Unknown` shows the text of the enum default, so that key has to exist. The drop-down still skips `Unknown`. Enum names are unique, so the reverse lookup by button text is unambiguous, which its comment requires. I'm choosing names over hand-written labels for now because they cannot go stale when the enum changes. Friendlier labels can replace them later, as long as they stay unique.

The click path keeps its shape. It takes `DefaultAction`. If that is `Unknown`, it looks the action up by the button's current text, falling back to `Unknown`. If the result is not `Unknown`, it sets the button action. A filter with a real default action shows the text wrapped in angle brackets, so the lookup by text only runs for `Unknown` filters, as the comment says. Running an action now calls `Execute`, with the same callback that refreshes the grid data source. After an edit, the filter's last-used value is reset to `DateTime.MinValue` through `LastUsedTime`, so it still shows as never used.

For storage, local filters are read from and written to the same `SelectionFilterRememberedData.UserStoragePath`, so saving and loading stay paired. Network filters are still read with the read-only flag set and are never written back. The hot key check now tests the entered value against `ResetViewHotKey` using `ContainsInvariant`. Whether that now covers one key rather than a set needs a look at the settings type. The nearby comments still mention NONE and LastUsed and could be brought in line.

Tests should pin down the following. The action dictionary holds every enum value, `Unknown` included, and the drop-down leaves `Unknown` out. An `Unknown` filter resolves its action from the button text. Saving keeps user data by `Id` when a filter is renamed and drops it when the filter is removed. Local filters round-trip through the user storage path. A hot key that matches the reset-view key is rejected with the resource error text.